When a timeline is rewritten as a whole, for example by an import or a paste, the open timeline view does not redraw and keeps showing stale actions until something else refreshes it. The view should redraw the affected timeline whenever such a rewrite happens.

Today the TimelineController constructor subscribes to two events on A.CC.RP. On PP, which fires when a single action changes, it raises RoomModified with a RoomEventArgs built from e.L and e.D. On N, which fires when the scene time moves, it calls OnFrame so every timeline moves its frame marker. Nothing listens to JP, which is probably the event raised when a whole timeline is replaced by an import or a paste. So those rewrites never reach the view.

I want to subscribe to JP as well and raise the same RoomModified event, building RoomEventArgs from e.J and e.L. That way the existing redraw path handles it, and no second refresh route has to be built. I still need to check that e.J and e.L carry the room and timeline in the order the constructor expects, since PP's args pass e.L first. The comment should name the new trigger too. A test should import or paste onto a timeline and check that RoomModified fires for that room and timeline.